A message sent to the guild chat while the chat screen is closed does not show when the player opens the chat again. It should show up, and show only once, so that players do not miss or double-count guild messages that arrived while they were away.

UIChatView subscribes to FIZZEvents.OnChatMessageAction and OnCustomAction in OnEnable and probably unsubscribes in OnDisable. So anything that arrives while the view is disabled never reaches it. EnableFetchHistory only fetches when the view is first shown, so reopening the screen leaves the list as it stood when it closed. My fix is to reload the room's messages in OnEnable whenever a room is already set, so the view shows the room as it stands now. The guard on _room matters: on the very first enable there is no room yet, and the normal setup path still handles that case.

Reloading has to rebuild the rows rather than append to them. Otherwise messages the view already holds would appear twice. I should check that Reload clears before it fills. For the test, I create a guild, close the FIZZ UI, and send a readable action with SendReadableMessageViaFizz. Then I reopen the chat through MainMenu's OnFizzPressed and assert that exactly one ChatCellMessage row holds the nick and the text.